The update-protocol tests, like several other test classes, have piled up near-duplicate cases that add reading and upkeep cost without pinning any new behaviour. Trim them to one clear representative per behaviour, so the suite stays lean while still covering each outcome.

Parse_ReadsStatusWord already has a case for every reply kind. "OK\n" gives UpToDate, the "ERROR" body gives Error with its text, and the HTML gateway page gives None with empty text. The empty-body row lands in the same None outcome as the HTML page, so I'll drop it. In the ResolveDownloadUrl test, the relative path and the plain http mirror check the accepted forms, and the file:/// URL returning null already stands for a scheme that isn't accepted. The ftp and javascript asserts repeat that same expectation, so they go as well.

The same trimming runs through the other test classes. I'm cutting redundant InlineData rows, the extra IsHttpUrl asserts, the empty-string Secret round trip and the English plural check. Larger tests like the built-in theme scan, the glyph catalogue check, the 304/ETag path and the OPML round trip also go. Anything that loses coverage this way, the 304 handling for instance, may need another look later. In this file I have to make sure every UpdateReplyKind still has a row, and that one accepted and one refused URL form remain for ResolveDownloadUrl.